The skinned track bar misbehaves whenever Minimum is not zero. Dragging the thumb gives values that ignore Minimum, and the thumb is drawn in the wrong place for the current value. Setting Maximum equal to Minimum makes the control throw on recalculation. The thumb position and the dragged value should map across the range Minimum..Maximum, and an empty range should simply leave the thumb at the left.

Both conversions treat the range as if it started at zero. In the mouse-move handler, `Value = e.X * (Maximum - Minimum) / Width` gives a result counted from zero. With range 50..100 on a 200-wide bar, dragging to x 100 yields 25 when it should be 75. In CalThumbRect, `_pos * Width / (Maximum - Minimum)` uses the raw value instead of its offset from Minimum, so the thumb sits too far right. The divisor there is also zero when Maximum equals Minimum. The comment on the Maximum setter already warns that this throws.

I'll add Minimum back in the drag mapping and subtract it from `_pos` in the thumb position. I'll guard the divisor so that an empty range puts `left` at 0. That is better than rejecting equal values in the setters, because setting Minimum and then Maximum one at a time can pass through an equal state, and the setters call CalThumbRect straight away. Once this is done the setter comment is no longer true and goes. The existing `left < 0` clamp stays as it is.

A test should show a shown form with Minimum 50 and Maximum 100. Value 50 should put the thumb's Left at 0. Dragging to the middle should give 75. Setting both bounds to 0 should not throw and should leave Left at 0.